A few native-interop helpers in this class are harder to read than they should be. The string-marshalling in the integer variable declaration uses vague local names and takes roundabout pointer conversions. The base-block allocation wraps a plain constant in a runtime conversion. The buffer-growth path computes its new size in signed arithmetic and then casts it back to unsigned. I want these spots tidied so the intent reads directly, while native calls, allocation sizes, null handling, failure handling and ownership rules all stay exactly as they are now.

DnJft_DeclareVarInt turns each non-null managed string into an ANSI copy with Marshal.StringToHGlobalAnsi. It then calls jft_DeclareVar with the two pointers and frees whichever ones were allocated. The locals are named with a trailing "2", which says nothing about what they hold. Each conversion stores the result in an intermediate IntPtr and goes through ToPointer. The frees cast through void* before reaching IntPtr. C# allows a direct explicit cast between IntPtr and a pointer type in both directions, so those extra steps only add noise. I'll name the locals after what they contain, the ANSI copy of each argument, and cast straight in both directions. The null checks around allocation and freeing stay, so a null alias or variable name still reaches native code as a null pointer and is never freed.

The base block allocation passes Convert.ToUInt32(16) to NativeMemory.Alloc. That is a runtime call to produce a constant the compiler already accepts as a literal, because 16 converts implicitly to the parameter type. I'll pass 16 directly. The comment tying the 16 bytes to the four field writes at offsets 0, 4, 8 and 12 still holds, and the size does not change.

The data buffer growth is the spot with the most casting. Length is probably unsigned, given the shift and the casts around it. The code converts it to int, adds half of it, converts the sum back to uint for Realloc, and converts again when storing mDataBufSize. Doing the whole calculation in uint removes four casts. It also keeps the signed type out of a value that is never meant to be negative. In an unchecked context the resulting bit pattern is the same as before, so the sizes from the comment still hold: 100 becomes 150 and 1 becomes 1. For very large Length the sum can still wrap around. That behaviour is unchanged, so this is not a fix for it and I won't present it as one. Realloc accepts mDataBuf without the explicit void* cast, and the uint size widens implicitly. The failure path, where mDataBuf and mDataBufSize stay untouched when Realloc returns null, stays as it is.

Nothing outside these methods should need to change, since their signatures and the native calls stay the same. I should still check whether the project builds with checked arithmetic turned on, because that would decide whether the old int path could throw where the new one wraps.

For tests, the DeclareVar wrapper should be exercised with both strings set, with each one null, and with both null, and the result from native code should come through. The growth path should be pinned to the documented sizes, 100 to 150 and 1 to 1, with mDataBufSize matching. There should also be a check that the base block still holds its four initialised fields after construction.